When a challenge export fails, the challenge screen stays stuck. The export hides the Make Challenge and toggle-mode buttons and shows the export progress indicator. If anything goes wrong along the way (the match folder cannot be created, the time range cannot be computed, or saving one camera's frames throws), none of that is undone. The buttons stay hidden, the progress indicator stays up, and the in-progress flag stays set. The operator cannot start another challenge without restarting. A failed export should still return the screen to its normal, usable state.

Right now the export method sets `_challengeExportInProgress` and hides `MakeChallengeVisibility` and `ToggleModeVisibility`. It then does its work: it calls `EnsureChallengeDirectoryExists`, builds an `ExportMetadata` array for every camera preview marked to challenge, asks `Player.CountChallengeSecondsRange()` for the timestamps, and awaits `Task.WhenAll` over `_workspaceContainer.SaveFramesToFile` for each camera. Only after all of that does it clear the flag and restore the visibilities. That cleanup is plain sequential code, so any exception skips it, and the UI is left in export mode for good.

The simplest fix that matches the intent is to put everything from the directory creation through the awaited `Task.WhenAll` into a try, and move the four reset statements into a finally. I would rather not catch and swallow the exception here. The caller, or whatever error logging sits above it, should still see the failure. My goal is only that the flag and buttons come back. A catch with a user-facing message might be nice, but it is a separate decision. The lines that set the hidden state stay before the try, so a failure can never "restore" something that was never hidden.

There are a few edge cases. `Task.WhenAll` waits for all saves to finish before surfacing a fault, so one failing camera does not leave others still writing while the buttons reappear. When `hasAnyFrame` is false, nothing is saved, but the match folder is still created, and the finally still resets the UI, just as the unconditional reset does today. Because this is an async method resumed on the UI context after the await, the finally's property setters should run back on the UI thread as before. Whether anything else relies on `_challengeExportInProgress` staying true after a failure probably deserves a quick look.

A test should make `SaveFramesToFile` (or the directory creation) throw. It should then check that the exception still propagates, `_challengeExportInProgress` is false, `ExportProgressVisibility` is Hidden, and both `ToggleModeVisibility` and `MakeChallengeVisibility` are Visible. A second case should check the success path and the no-frames path end in the same state.